Several parts of the main window do nothing. With "send to tray" on, minimizing leaves the window on the taskbar, and the tray menu's Open and Exit items do not work. Game shortcuts added to the tray through Options are saved, but they are gone after a restart. Reopening Options does not show which games are already shortcuts. About, Error Log, Manual and Check for Update under Help do nothing, and the startup update check is never honoured. The update checkbox also does not show its saved state when Options reopens. All of these should work as their labels promise.

The main window already has a tray timer, a notify icon, a tray context menu and Help and Options menu items. In the load sequence, though, nothing rebuilds the tray after VerifyFiles, LoadGameList and LoadFavorites. The timer, the tray items and the Help items probably have no handlers behind them, which is why minimizing, opening, exiting and the Help entries all do nothing. I will add a region for tray, options and help beside the existing menu handlers, so the behaviour lives with the other click handlers in frmMain.

For the tray itself, the timer tick only has to notice WindowState being Minimized, hide the form and show nIcon. Open reverses that by calling Show, setting the state back to Normal and hiding the icon. Exit just calls Close. The tick only does anything while the timer runs. Whatever enables it when SendTray is on sits outside this file, and I still need to check that it does so.

Shortcuts are the real gap. frmOptions saves each one as a CC-number key, but nothing reads those keys back. At startup I will initialize the settings file from GlobalInfo.fSettings, read every entry, and rebuild a tray item for each name that starts with "CC" and has a numeric remainder. Each item gets wired to GlobalInfo.cmsTray_Click, the same handler Options uses, so a restored item launches its game exactly as a fresh one does. The numbers can have gaps once a shortcut is removed, for example CC1 and CC3. So rather than counting items, I will set GlobalInfo.ContextCount to the largest number seen, and the next addition then becomes CC4 without overwriting anything. I insert each item at index 0 so it lands above the fixed Open and Exit entries. As a side effect, the items come out in reverse of the order the keys are read.

For Options, I could have made frmOptions read the CC keys itself. But the tray menu is already the live list of shortcuts, so I will fill the combos from it. Any game in GlobalInfo.FlashList whose name matches a tray item goes into cmbRemove, and every other game goes into cmbAdd. This has to run after frmOptions.Show, because frmOptions_Load clears both lists. The checkbox problem has a different cause: frmOptions reads "CheckUpdates" while the saved key is "UpdateCheck". I will change the read to "UpdateCheck" so the box matches what was saved.

For Help, About shows the title and version, Manual opens the vendor's manual page, and Error Log opens Error_Log.txt in the startup path. When that file is missing, Error Log says that no errors have been logged instead of failing. The update logic goes into one function that returns False when GlobalInfo.UpdateAvailable says there is nothing new. When there is an update, it offers to open the vendor's site. The update menu item adds a "you have the latest version" message on False. The startup check runs off a timer so the window can appear first, stops the timer before checking so it fires only once, and stays silent when there is no update. Whatever starts that timer at load when UpdateCheck is on still needs a look.

A test should cover several things. Minimizing must hide the form and show the icon, and Open and Exit must restore and close it. The CC keys must keep their gap across a restart and be rebuilt as tray items in the expected order, with ContextCount continuing numbering from the highest key. The Options combos must split the games between Add and Remove correctly, and a restored shortcut must still launch its game. The saved UpdateCheck value must also show in the checkbox when Options is reopened.